The form that shows a printed receipt on screen still carries designer-default names that make the code harder to read. The "Receipt:" caption label is called `label2`, unlike the other controls, which follow the underscore-prefixed naming. The auto-close timer in the constructor is called `timer1`, and its event lambdas use confusing parameter names (`e` for the sender, `x` for the event args). Please tidy these names so the form reads consistently and follows the usual sender/args convention. Nothing the user sees should change: same caption, layout, tab order and 10-second auto-close.

`ReceiptPrinterToScreen` sets `_txtReceipt.Text` to the receipt. It creates a WinForms `Timer` with a 10000 ms interval that closes the form on `Tick`, and it disposes the timer on `FormClosed`. The fields `_lblCountDown` and `_txtReceipt` use an underscore-prefixed camel-case style. The caption label is still `label2`, with `Name = "label2"` and a `// label2` designer comment. The local timer is `timer1`, and both lambdas are written `(e, x) =>`. That reads as if the event args come first, which is wrong and misleading for anyone who later uses the parameters.

I'll rename the label field to `_lblReceipt` to match `_lblCountDown`. That means updating the declaration, its construction, every property assignment, the comment header, the `Name` string and the `Controls.Add` call. Changing the `Name` string too keeps the designer's view consistent. Its Location, Size, TabIndex and Text stay as they are, so layout and tab order don't change. The timer local becomes `timer`, and both lambdas take `(s, e)`. The bodies don't use either parameter, so behaviour is the same. The timer lifecycle also stays as it is: created in the constructor, enabled, closing the form on tick, disposed on close.

The label is a private field, so nothing outside the class should reference it. Still, I'll search the project for any lookup by the control name "label2", for example via `Controls.Find` or `Controls[...]`. There is also probably a .resx or designer artifact for this form, and it may mention the old name, so that needs a look. There's no logic to test. A quick manual check is enough: the form opens showing "Receipt:" above the text, displays the given receipt, and closes itself after 10 seconds.